Hovering over polar sectors should register reliably. The check that finds which sector is under the mouse tests its interaction state against a value from a different enum, a mouse hit result. That mixes two unrelated meanings. The legend enumeration should also match the shared multi-list enumerator the XY view uses.

In the polar view's sector hit search, each sector's m_interactionState is compared with MouseHitResult.Outside. The field is probably typed as UserInteractiveObject.InteractionState, so this compares two unrelated enums. C# would likely reject that without a cast, and at best it depends on numeric values happening to line up. The loop's intent is that the first sector whose state is not the resting one becomes the hovered item and ends the search. So the right sentinel is InteractionState.Idle. I keep the comparison's direction the same: any state other than Idle counts as a hit. I still need to check whether other states, such as pressed, should also count as hover here.

Separately, GetLegedBoxObjectContainersIterator builds an ALStaticFrontToBackEnumerator over the polar line, area, sector and intensity grid lists. The XY view's Get2DSeriesEnumerator is moving from SeriesEnumerator to a generic MultiListEnumerator. I'll use the non-generic MultiListEnumerator here with the same lists, in the same order, and the same false flag, so the legend order stays unchanged. Every other call site of the old enumerator names needs updating. A test should show that hovering a sector sets mibMouseOn.Item, and that the legend lists items in the same order as before.